Report generation goes wrong in two ways. First, a unit that has no fuel gallons for the quarter, such as a newly added truck with nothing logged, does not come out as a clean zero. Its miles-per-gallon and every jurisdiction's taxable gallons come from a division by zero gallons. Second, the unit number printed on a report can belong to a different unit once the unit table's stored order stops matching its ID order. What I want is this: a zero-gallon unit reports 0 MPG, no taxable gallons and $0.00 due, and every report names the right unit.

For a single unit, the constructor sorts `gun.UnitTable.DefaultView` by "ID" and calls `Find(Unit)`. It then uses that result as an index into `gun.UnitTable.Rows`. Find returns a position in the sorted view, not in the table. The two agree only while rows happen to be stored in ID order. Adding a unit whose ID sorts before existing ones breaks that, and `unID` then gets another unit's "Unum". The fix is to read the row from `DefaultView[row]`, where the position actually means something. I also want the comment to say that, instead of describing the coincidence. The reports form does the same `Rows[findrow]` lookup in three places, against both `UnitTable` and `UnitTableU`, and it needs the same correction. The lookup still assumes the ID is present, as before.

The second problem is the average. `temq` is `(AverM / AverG).ToString("0.00")`, which is parsed back into `Aver`. When `AverG` is 0, that is a double division, so it gives infinity or NaN rather than throwing. What that string turns into depends on the formatting and the parse. Whatever `Aver` ends up as, every later `AMiles / Aver` produces nonsense, so the row values and the tax due are not the zeros a user expects. I will guard the average itself, so that zero gallons gives an `Aver` of 0. The summary then shows 0 MPG.

An `Aver` of 0 still cannot be the divisor. Taxable gallons are computed as `AMiles / Aver` in eight places, across the three row-building branches: `NTaxGals`, `TaxGals` and `NetTaxGals`. I could wrap each one in a conditional, but that spreads the same special case everywhere and makes it easy to miss one. Instead I will compute a single divisor, `AverDiv`, once. It is positive infinity when `Aver` is 0 and `Aver` otherwise, and every division uses it. Finite miles divided by infinity are 0, so taxable gallons become 0 with no other branch. The displayed `Aver` stays 0, and the divisor is the only thing that differs. I will note on the `Aver` field that no gallons are taxable when it is 0.

Consider the edge cases. A unit with miles but no gallons now owes nothing rather than garbage. That seems acceptable, because without fuel there is no defined consumption rate. Net taxable gallons then become minus the tax-paid gallons, which are 0 for such a unit anyway. Miles are probably never negative, so a negative zero should not show up in the rounded strings. The rounding through "0" and back through `Convert.ToDouble` is unchanged.

Other fixes travel with this. The reports form probably keeps summary rows from earlier runs in `DTMain`, and it should clear them when a new `GenerateReport` starts. The viewer dialogs should be disposed after `ShowDialog`. These are separate from this file, but they matter for the tests that generate reports twice.

The tests should cover both fixes. For the division, add a unit "T-3" with no data and run a full report. Expect a fourth summary row reading "T-3 2Q2025 0 0 0 MPG $0.00" beside the existing ones. For the lookup, add a unit whose ID puts it out of stored order, such as "a-3", before generating. Then assert that the report still names T-2. Generating twice in a row should give the same single summary row, not an accumulated one. The tests should wait for the timer to stop and only then check the row count, rather than polling until the count happens to match.